The two DOM dumping helpers in CompareXmlUI, DOMTest and DOMTest1, name every method test, test1 through test5. Reading a call site gives no hint of what happens. One class prints the tree as tags with attributes and status markers, and the other reports per-node status. Both expose a public method called test, so the UI and the test suite read as if they run tests, not dump a document. The methods should carry names that describe what they do. The public entry points should make the difference between the two classes clear to callers. Behaviour should not change.

DOMTest walks an XmlNode recursively through the public test(node) and test(node, level). For elements it appends a start tag via test1, recurses into children, then appends an end tag via test3. Comments are skipped. test1 calls test4, an empty method taking the level, then writes the element name. It calls test2 to write attributes as name="value" and test5 to append the TestStatus pulled from UserData under "status", if there is one. None of these names says any of that, so I rename by role: print, printStartTag, printEndTag, indent, printAttributes and printStatus. indent stays an empty body. I am only naming what it is clearly meant to do, not filling it in.

DOMTest1 has almost the same shape but does a different job. Its element handler only reports status, and its walk never emits end tags. Giving it the same names would hide that difference, so there the public method becomes report, with reportElement and reportStatus. The shared helpers it still has, indent, printEndTag and printAttributes, get the same names as in DOMTest. I keep the two classes separate rather than merging them, since this is a naming pass only.

The public rename breaks callers. The CompareXmlUI code that loops over doc1 and doc2 and the CompareXml.Tests case both call test on each class. They need to switch to print for DOMTest and report for DOMTest1. I should search for any other callers. Because output must not change, the existing test that redirects Console via SetOut and runs both dumpers on doc1 is the right check. Its captured text should match before and after, covering tags, attribute quoting, status suffixes and the separator lines.